The common header with the counts, shop, quest, player info, settings and achievements currently sits once under the UI root. It is not part of any menu window, so it does not show and hide with the windows. Its quest badge and counts are probably not re-read when the player moves between menus. For example, a daily quest completed by spending coins in the garage does not light the badge when the main menu returns. Each full-screen menu window should carry its own header, shown and hidden with it, that refreshes as the window shows.

Right now BuildMenu attaches CommonHead_final once, to a "CommonHead" child of the UI root. That makes one header that lives outside every window. The windows open and close around it, so nothing ties its refresh to a window showing. That explains the stale quest badge after a purchase in the garage. The fix is to give each full-screen menu window its own header under its view. I'll put this in a small Head(Transform view) helper in the menu file, next to the other builders, and call it from each window's setup callback.

The mode windows are built here: QuickPlayWin, QuickPlayInfoWin, StoryModeChapterWin, StoryModeLevelWin, LeagueMenuWin, ChampionShipWin and ChampionShipInfoWin. QuickPlayWin and ChampionShipInfoWin have no callback yet, so they get a one-liner. LeagueMenuWin's expression lambda that sets cupBts becomes a block that also calls Head. The others get Head(v.transform) at the end of their existing blocks. Calling it last keeps it clear of the Child lookups that come before it. The main menu and the garage need the same call. Popups such as the exit and settings windows should not get a header; they stay as they are. I prefer one header per view over keeping the root header and refreshing it by hand on every ChangeToNextWin. The per-view copy follows the window's own show and hide without extra wiring. The cost is several CommonHead_final instances. Each one is probably inactive while its window is hidden, but that needs checking.

The test should go through the garage with a spend-coins daily quest, buy an item, return to the main menu with matchBt, and check that CommonHead/quesetNewSprite is enabled. That check pins the read-on-show behaviour.